Every AISC 360-05 equation class that writes its working to the calculation log looks up symbol display names by casting a member of EquationNomenclatureAISC360.InputEquationID to int before passing it to DisplayName. These casts make each call long and noisy. They also mean the compiler will accept any integer, so passing a wrong ID is never caught. The nomenclature lookups should be typed and short, as in every other equation class. Files that no longer need the Bentley.Str.Units import should drop it. The log output must stay the same.

Right now this equation, which computes M_dp, writes two log forms. The first carries a TimesFactor term, printed as TimesFactor * (PhiOmega_b * M_pl / gamma_r). The second is the plain PhiOmega_b * M_pl / gamma_r form. In both, the symbol names come from EquationNomenclatureAISC360.DisplayName((int)EquationNomenclatureAISC360.InputEquationID.X). That int cast is what makes the lookup loosely typed: DisplayName takes an integer, so a stray number or an ID from another nomenclature compiles without complaint. The same pattern appears in the sibling equation classes, for example those for M_pl, Y_p and sec_page65_Mq, so this is a sweep across files rather than a local fix.

I use the typed overload on the nomenclature class, DisplayName(EquationNomenclatureAISC360.Symbol.X), and pass the symbol directly. I could hide the cast behind a small local helper in each file, but that leaves the int-based entry point as the main path and spreads boilerplate around. Using the enum type in the signature fixes the lookup once, centrally, and every call site gets shorter. For this file the swaps are M_dp, PhiOmega_b, M_pl and gamma_r, in both log branches. The format strings, the leading "~*s~"… token entries and the ToSmartString calls for the values all stay exactly as they are. That way the token indices {6} onward still line up with the same arguments.

Next, the using for Bentley.Str.Units. Nothing else in this file seems to need it once the change is made, since DataType and ToSmartString probably come from the General.Core or framework namespaces. I'll remove the using and let the compiler confirm this rather than assume it. The other equation files get the same removal. Any file where the build fails keeps the import.

Edge cases are mostly about naming parity. Every Symbol member I reference, including odd ones like sec_page65_Mq, h_1mep and d_2mep, has to exist with the same name and map to the same display text as its InputEquationID counterpart. If the Symbol enum is ordered differently, an index-based DisplayName could silently return the wrong name, so that lookup is worth a look. For tests, I want the log text for each branch of this equation (with and without TimesFactor) to match character for character before and after. A spot check across a few sibling equations is also worth doing, especially the ones whose format strings carry {1}2{1} superscript tokens. The broader check is simply a clean build with no remaining InputEquationID casts in the equation classes.